Several UI tests (the gateway network settings test, the pH calibration test, the start/stop logging test and likely others) each repeat the same long setup. Each one builds the devices tab, searches for a simulated logger's serial, publishes it as discovered, taps it and waits for the details page. The copies have already drifted: some populate the sensor dictionary and some don't. I want one shared way to reach a simulated logger's details page, so new tests stay short and every test starts from the same app state.

Each of these tests does the same work inline, about twenty lines of it. It calls UISession.Start, registers the time zone service through NorsaFen, and registers a MemoryStorage for ISecureStorage if none is there yet. It maps DeviceDetailsViewModel to DeviceDetailsPage and builds a NavigationPage around a TabbedPage with a single Devices tab. It sets that page as Application.Current.MainPage and sends appearing to the tab. Then it searches for the serial as a hard-coded string, wraps the MockNativeBleDevice in a Device with a logger from LorraVexSession, and publishes a DeviceDataChangeMessage. Last, it waits for the filtered list, executes ItemTappedCommand and waits for a DeviceDetailsPage on the stack. SensorDefProperties.PopulateSensorDictionary is called in some copies and not in the network one, so the copies no longer match.

I'll move this into UISession as two static helpers. The first takes the mock and returns the main page, the devices view model and the Device. It always populates the sensor dictionary, which does no harm where a test didn't need it. It takes the serial from mock.SerialNumber instead of a separate literal, so the search text can't disagree with the simulated logger. The second does the tap and wait and returns the details page. I'm keeping them separate because a test may want to act on the devices tab before it opens the details.

Test-specific work stays in each test: popup mappings such as PHCalibrationPopupViewModel or StartLoggingPopup, the IFileService and ILocationService registrations, and PerContainerLifetime view models. The helper calls Start() again after the test has already called it. I need to check that Start hands back the same container, or the test's registrations could be lost. Some tests still resolve a logger for later use, and those lines stay. The existing tests should still pass unchanged, and that is what pins the refactor down.